In the level-selection tutorial after level 2-1, the arrows pointing at the World1 button and the Silver difficulty button must keep the exact angles this script asks for, 90 and 10 degrees. They should not be turned towards their parent. Otherwise the hints point the wrong way.

This script calls Do.TutorialArrow.ShowTutorialArrow with offsetX, rotation and numberOfArrows at two points. The first points at world 1 with offsetX -290 and rotation 90. The second points at silver with offsetX 270 and rotation 10. The general arrow behaviour is probably moving towards aiming arrows at their parent, so a fixed angle would no longer be honoured by that call. I am not overloading it with a flag. Instead I am adding a separate ShowRotatedTutorialArrow on the same helper. It shows arrows 1 to numberOfArrows, sets RelativeX to offsetX and RelativeY to 0, sets RelativeRotationZ to the given degrees converted to radians, and uses MovementState.StaticLocation so the arrow bounces in place.

Here I only switch both calls to the new method and keep the same arguments, so the on-screen layout stays as authored. Other scripts that pass an explicit rotation still need a look, because they may need the same switch. A test should check that after each step the arrows have the expected RelativeX, have RelativeY 0, have rotation equal to the degrees converted to radians, and are in the static movement state.